Extraction ignores the schema file. Whatever attributes the schema defines get thrown away before extraction starts, so the output holds whatever columns the table happens to have. Users need the schema they pass in to decide which columns are written and staged.

At the moment, oSchema.ReadSchema fills htStagingIndex and htMetaIndex from sSchema. After strJoin, strDisplayName and alNoSync are copied from oSchema, both tables are cleared. Adapters.InitializeMeta(dt, htMetaIndex) then starts from an empty meta index, so it probably rebuilds it from dt's own columns, and the staging index stays empty. The comment there even says extraction writes exactly the table's columns. So the schema's attribute list has no effect, and iAttributeCount counts entries that no longer exist when extraction runs.

I could delete the clears outright. But the indexes may still hold entries from earlier use, and ReadSchema would then add to stale data. So I'll clear both before ReadSchema, keep its result, and drop the misleading comment. The join-property check after it is unchanged. InitializeMeta now gets a populated htMetaIndex, and I still need to check whether it merges with or overwrites existing keys. A test should confirm that a schema naming a subset of columns produces only those columns in the extraction and in the staging index.